Printing the reservation list breaks once it has more than a page's worth of rows. With 12 reservations, for example, every page prints the whole list again from the top and reports that more pages follow, so the print job never ends. Long lists should print page by page, each page picking up at the first row the previous page did not fit, and stop after the last row.

Right now PrintDoc_Reservations_PrintPage loops over every item in lstviewReservations on every call, starting at CurY 180 and moving down 20 per row. Afterwards it sets HasMorePages when CurY is above 400, which is more than 11 rows. Nothing remembers where the last page stopped, so each new page redraws all the rows from item 0, ends past 400 again, and asks for yet another page. The cause is the missing position, not the threshold.

I'll keep a form-level CurrItem. Each page starts its loop there and leaves the loop once CurY reaches 400, so a page holds 11 rows. After the loop I store the loop index: after an early exit it is the first row not drawn, and after a full run it equals the item count. HasMorePages then just checks whether CurrItem is still below the count. On the last page CurrItem goes back to 0, so printing again starts fresh. Exactly 11 rows, or an empty list, should give a single page. The test adds 12 reservations, prints, caps the handler at 5 pages in case the list never ends, and expects exactly 2 pages with no errors.